The structures wizard control no longer builds against the current shared libraries. The enums and methods it uses for window closures, frame materials, glass types, construction periods, precalculated roller-shutter boxes, structure categories, the calculation kind and the phase-shift colour now have different member names or signatures, so every reference to the old names fails. The wizard should compile again and keep doing what it does today: build opaque structures, windows and shutter boxes from the chosen period and options, and compute the insulation limit values. Users depend on it to create structures quickly.

The wizard builds elements from a few choices. For opaque structures it sets the phase-shift colour to a medium value when DeltaTMax is non-zero. For windows it maps the chosen closure, frame and glass onto the fields of Finestra. It derives the construction period from the project year, loads the precalculated shutter boxes, names the glass types, and computes the limit U values for walls, floors, ceilings and roofs. Each of these steps names enum members such as E_TIPO_CHIUSURA.senza_protezione, MATERIALE_TELAIO.MetalloSenzaTR, EPOCA_COSTRUZIONE.Da1900a1920, E_TIPO_PRECALCOLATA.Cassonetti, Enum_CategoriaStruttura.Verticali and E_COSA_CALCOLO.Riscaldamento, and it calls AggiornaRelazioneConMaterialiTermolog. Those names no longer exist in the libraries it builds against, so the file fails to compile.

I can't bring the old names back in the shared enums, because other code now uses the new ones. The related work elsewhere also moves to them, for example Opaca.E_TIPO.VETRO and the new LogicalMsgBox.E_TipoBottoni.YESNO. So I move this file onto the current names and keep its logic as it is. Here is the mapping. The "no closure" value becomes Nessuna, and it is used consistently in SenzaTapparelle, in the Uw call and in both checks on g>gl and movable shading. The glass types become the VETRO_SINGOLO / DOPPIO_ / TRIPLO_ members, each keeping its display name. The periods become Fino_1900, Periodo_1901_1920 … Periodo_1991_2005 and Dopo_2005, and the year bounds are unchanged. The box type becomes CASSONETTO, in both the retrieval and the assignment. The categories become Opaca_verticale, Pavimento, Soffitto and Copertura.

A few mappings need care and are not simple renames. The materials refresh now goes through AggiornaRelazioneConMateriali(True, folderTemp, False, 0). I'm inferring that these arguments reproduce the old behaviour, and the method should be checked to confirm it. Riscaldamento has no direct counterpart. I'm choosing Legge90_STATO_DI_FATTO because this wizard describes existing buildings, but that also needs a look at what CalcolaULimite_Struttura does with it. Wood becomes LEGNO_DURO and LEGNO_TENERO, both on Finestra's LEGNO, with indexTipo 1 and 0.

PVC is the weak spot. The frame enum now seems to expose only a single PVC member, so the single-chamber and multi-chamber cases both name MATERIALE_TELAIO.PVC. In a Select Case only the first match runs, so a PVC frame always gets indexTipo 0 and the indexTipo 1 branch can never be reached. That is a real loss of the multi-chamber distinction. Before settling on this I want to check whether the enum has a second PVC value, or another field, that can carry it.

Some comments in the period selection still quote the old member names, such as Da1900a1920. They don't affect the build, but they should match the new members so nobody is misled.

For testing, I'd first confirm that the file compiles. Then I'd check that a year of exactly 1920 gives Periodo_1901_1920 and 1921 gives Periodo_1921_1945, that years up to 1900 give Fino_1900, and that years after 2005 give Dopo_2005. I'd check that a window with closure Nessuna and no curtains gets SenzaTapparelle True and no movable shading, while any other closure sets cmbTipoSchermaturaSolare to 5. Each frame material should land on the expected Finestra material and indexTipo, with an explicit check of what a PVC frame now produces. Each glass type should get its name, and the shutter box lookup should still find a precalculated item with Uunica and U equal to 1 or 6.